The MySQL helper class leaks resources and crashes on ordinary input. Each query opens a new connection that is never closed, so under steady use the connection pool can run out. A single-value query that matches no rows throws an index error instead of returning an empty result. Passing a null value in the data for an update throws a null reference error. The helpers should release their connections on every call, whether it succeeds or fails. A query with no rows should return an empty string. A null update value should be stored as an empty string.

Right now the two query methods and both ExecuteNonQuery overloads create a MySqlConnection, open it, and then leave it for the garbage collector. Nothing closes it, not even on the exception path, where the catch just rethrows the message. I'll turn each local into a using declaration rather than wrapping each body in a using block or adding finally/Close calls. That keeps the bodies as they are and still disposes on both normal exit and exceptions. In the query methods the scope is the try block, so the connection closes after the table is filled and before the catch or return runs. That is fine because the DataTable stays usable. In ExecuteNonQuery the connection lives until the method returns. Using declarations need C# 8, so I still need to check that the project's language version allows them. The sibling helper in the other file gets the same treatment so the two stay consistent. I'm leaving the MySqlCommand objects undisposed for now, since closing the connection is what matters for the pool.

The single-value method ends by indexing dt.Rows[0][0]. That throws whenever the query returns nothing. I'll guard it with a row-count check and return "" instead, which matches what callers that expect a string probably want.

In the update path, the SET clause loop calls val.Value.ToString(). That dereferences null when a caller passes a null value. Using val.Value ?? "" binds an empty string instead, which probably matches how Insert handles nulls already. It also avoids a pointless ToString on a string.

Tests should cover three things. A no-row query returns "". An update with a null value binds an empty string rather than throwing. Many repeated calls, including failing ones, don't exhaust the pool.